Two local variables in the page-settings code that reads the printer's hard margins have misleading names. They are called "...Pixels", but once computed they hold hundredths of an inch, not device pixels. The same values are passed to SetHardMarginX/SetHardMarginY and used for the printable-area rectangle, so a reader can easily think a unit conversion is missing, or add one by mistake. Rename them so the names match the unit they hold. Behaviour must not change at all.

In the routine that fills currentPageSettings from the device context, I read PHYSICALOFFSETX and PHYSICALOFFSETY through GetDeviceCaps. Each offset is multiplied by 100 and divided by the matching LOGPIXELS dpi. The comment already says the result is in hundredths of an inch, for example 100 pixels at 600 dpi gives 16.67. The results are stored in hardMarginXPixels and hardMarginYPixels, passed to SetHardMarginX/SetHardMarginY, and then used as the origin of the printable-area RectangleF. The width and height next to them are also computed in hundredths of an inch from HORZRES/VERTRES. So the "Pixels" suffix is the only thing that suggests the rectangle mixes units, and it is wrong.

I am renaming the two variables to hardMarginX and hardMarginY rather than adding a unit suffix like "Hundredths". The setter names already use that form, and the explanatory comment sits right there. I keep the initialisation to zero, the float type and the cast. The landscape branch keeps swapping the offsets (Y first, then X) together with height and width, and I only substitute the new names in both branches so the swap stays exactly as it is. The variables are locals, so nothing outside this method refers to them. I still want to search the rest of the file for any other "MarginXPixels"-style name that carries the same confusion, but that is a separate decision.

Because this is purely a rename, no test should change its outcome. Tests around this code are still worth having, though: they should pin down that HardMarginX equals PHYSICALOFFSETX × 100 / dpix, and that in landscape the printable area's X comes from the Y offset and its width from the vertical resolution. That would catch any later edit that swaps the arguments by accident while touching these names.